Several local variables in the annotator code have names that mislead anyone reading them. In this file, one int is named like a getter even though it holds a rotation count. Another local, typed as a data object, is called "tag" although it is the object that carries the tag, and it is the one passed into the array read. Rename these locals so they say what they hold. Display behaviour must stay exactly the same.

In the rotation annotator, the value returned by AnnoUtil.GetDynamicSpectRotation is stored in a local named getNumberOfRotations. That reads like a method, not a count. The value is only appended to the text when tagExists is true, so a missing tag gives an empty string and not "0". In the multi-valued IS annotator, AnnoUtil.FindTagAnywhere returns an IDataObject. The code looks in the image first and falls back to dharch. The result is stored as "tag", yet the real tag is DicomTag, and this object is the holder that gets passed along with DicomTag to DAIUtil.GetInt32ArrayValue. Using two "tag" names in the same call is easy to misread.

I plan to rename them numberOfRotations and tagHolder. These names describe the contents without changing types or control flow. I'm not extracting helpers or restructuring the null-check fallback, because the goal is readability alone. Several other annotators have the same problem, such as tempInt for a duration and mostTransparentIndex for the first superimposed index, so I'll rename those in the same spirit. I need to make sure every use of each renamed local is updated: the null check, the fallback assignment, the non-null branch and the GetInt32ArrayValue argument.

Nothing should change at runtime. Existing annotation tests should pass unchanged. Any test should pin down that the rotation count appears only when the tag exists, and that the IS values are still read from the image first, then from dharch.